Random colour and index picks on the board occasionally go out of range. Whenever the random source returns exactly 1.0, a mission-board colour can come out as 7 instead of 1 to 6, the computer opponent's colour redraw can try a colour that doesn't exist, and the pick among the best colours can index one past the end of its list. Every pick should always land in range.

Today three places turn `Random.value` into an integer by scaling and truncating. These are the mission-board colour fill, the redraw loop that picks a colour present among P1's neighbours, and the choice from `maxColIndices`. `Random.value` can return 1.0 inclusive. The existing comments even say so. So `Floor(Random.value * NUMBER_OF_COLORS + 1)` and `(int)(Random.value * NUMBER_OF_COLORS) + 1` can yield NUMBER_OF_COLORS + 1, and `(int)(Random.value * maxColIndices.Count)` can yield Count. The board would get an invalid colour, `colorsCallCount` would be read at an index that may be past its end, and `maxColIndices` would throw.

I could clamp each result or scale by a value just under 1. Those are easy to get subtly wrong and keep the float arithmetic. Unity's integer `Random.Range(min, max)` excludes max. So `Random.Range(1, NUMBER_OF_COLORS + 1)` gives exactly 1 to NUMBER_OF_COLORS, and `Random.Range(0, maxColIndices.Count)` gives a valid index whenever the list is non-empty, which the `Count > 0` guard already ensures. The comments about the 1.0 edge case become stale, so I shorten the first and remove the other. The redraw loop's termination argument still rests on `hasNeighbourColor`. A test should pin that every pick stays within its range, including when the random source hits its top value, if the harness lets me control it.